The five helpers in Module1 that zero the first eight bytes of a native handle have names that do not match the types they take. ClearBnuHandle takes a NativeHandleA pointer, ClearBodHandle a NativeHandleB, and so on, and the prefixes in those names are unclear. Readers can't tell which clear routine goes with which handle type without reading the signature. Each one should carry a name that plainly pairs it with its handle type. Behaviour must stay the same.

Each of these helpers casts its handle pointer to long*, writes 0L, and returns the same pointer so the call can be chained. The five bodies are the same and differ only in parameter type: NativeHandleA through NativeHandleE. Their names use prefixes (Bnu, Bod, Xm, Ng, Bol) whose meaning is unclear and that do not line up with the A–E type names, so finding the right helper means checking each signature. I'll rename them ClearHandleA through ClearHandleE so the suffix matches the handle type letter. I'm leaving the bodies, the return of the same pointer and the summary comments alone.

I thought about collapsing them into one overload named ClearHandle, or a generic over an unmanaged T*, since the bodies are identical. Keeping distinct names is the smaller step and leaves call sites unambiguous. An overload set would also change how calls resolve if any caller passes an untyped or cast pointer. Module1 is a partial class, so the new names must not clash with members in the other parts; I still need to check that. Every caller of the old names, probably spread across the partial class and nearby code, has to be updated in the same change, or the build breaks. The change adds no behaviour, so the main check is that the project compiles and no references to the old names are left. An existing test of the zeroing, if there is one, should still show that the first eight bytes read as zero and the pointer comes back unchanged.